Two window layout rules are off at the edges. Snapping to device pixels with a non-zero pixel offset can land on the wrong pixel. Font fitting passes over a size that fits the available room exactly. Both should give the exact pixel and the largest size that fits.

The current `SnapsToDevicePixels` case with offset 0.25 uses 10.4 at scale 1.5, which scales to 15.6. That rounds up whether or not the offset is counted, so it cannot tell a correct `WindowRules.Snap` from one that adds the offset only after rounding. At 10.2 the scaled value is 15.3. Only by adding the offset before rounding (15.55 rounds to 16) and taking it off afterwards do I get the expected 10.5. I will make `Snap` shift by the offset, round, shift back, then divide by the scale. The existing cases should still hold: offset 0 stays plain rounding, and scale 0 still has to return 3 for 2.6, so that fallback path stays as it is.

For `FitFontTakesTheLargestFitElseMin`, a room of 125 gives 12 even when the fit check is strict. I think 120 is probably the exact width that size 12 needs, so the check has to accept an exact fit. The 120 case pins that bound. The 1000 and 50 cases should still give the largest size and the minimum.